When a bulk message run is started a second time on these forms, the list of invalid phone numbers and its count still hold results from the earlier run. Stale numbers show up again and the count is inflated. Each run should report only its own invalid numbers.

Two message-preparation routines in this form have the same setup before their loops. They zero the gauge, set pbGauge.Maximum from grdPeoples.Rows.Count, show pnlMesaj and call Application.DoEvents. Neither resets m_strHataliTlfler or m_intHataliTlfCount. These are form-level fields, so each new run probably appends to whatever the last run left behind. A comment in a sibling form already notes that ReplaceField clears them and another method does not.

I'll reset both fields to an empty string and zero in that setup block, next to the gauge initialisation, before DoEvents and the loop start. Doing it at run start is better than clearing after the report is shown, because an early return or an exception could skip a later reset. The other message forms have the same setup pattern, so they need the same two lines, and any remaining routines that fill these fields still need a look. A test should run the routine twice with a bad number in the first run only, then check that the second run's list and count are empty.